The settings-loading code in the configuration class is hard to follow because several local names say something different from what they hold. A variable called addInDir holds the full path of the settings XML file, not a directory. The name for the "OutputFolderCnc" key suggests a CSV folder. The names for the csvColumnNrL1/L2/W1/W2 keys speak of laminates and widths. The names should match what they hold, so the code is easier to maintain. The stored XML key strings, the file path, the console output and the error message must all stay exactly as they are.

Two methods in this class build the path of the settings file from the CommonApplicationData folder. Each stores it in a local called addInDir, writes it to the console, checks that the file exists, and then either reads from it or, in the loading method, shows the Resources.NoXmlFile message with that path. The value ends in IcToolboxSettings.Xml, or the lower-case form in the second method, so it is a file path. Calling it a directory misleads anyone who reads the existence check or the error message. I am renaming it to settingsFile in both methods so the two read the same way.

The loading method also declares a long run of string locals that hold the XML key names. Most are named after their key. A few are not. The local holding "OutputFolderCnc" is called csvFolder, but its value goes into m_ExportPathCnc next to outputFolder and outputFolderPurchase. Naming it outputFolderCnc matches its key and its siblings. The four locals for csvColumnNrL1, csvColumnNrL2, csvColumnNrW1 and csvColumnNrW2 are called csvNrLaminate1Column, csvNrLaminate2Column, csvNrWidth1Column and csvNrWidth2Column. They are parsed into m_CsvColumnNrL1, m_CsvColumnNrL2, m_CsvColumnNrW1 and m_CsvColumnNrW2. "Width1" is easy to confuse with the separate csvNrWidtColumn used for the part width. These four probably hold edge column numbers for the length and width sides, so I am naming them csvNrEdgeL1Column through csvNrEdgeW2Column.

I am only renaming the locals. The string literals stay as they are, because they are the keys in settings files already on users' machines, and changing them would stop existing values from loading. I am also leaving the member fields alone. m_CsvColumnNrL1 and the others already use the neutral L1/W1 form, and renaming fields would reach other code for no real gain. The misspelled csvNrWidtColumn is tempting to fix, but it is outside this cleanup and harmless, so I leave it. The comment about the two paths differing only in letter case still holds, and I keep both spellings of the file name.

Every use of each renamed local has to change with it. For the path that means the File.Exists check, the Console.WriteLine, the XMLSettingsLoader constructor in the conversion method, and the MessageBox in the else branch of the loading method. It is easy to miss that one because it sits far below the declaration. For the key names it means the Fetch calls in the Int32.TryParse block and the m_ExportPathCnc assignment. The compiler catches any leftover old name, since these are locals with no other way to reach them.

Runtime behavior should not change at all: the same path is printed and checked, the same keys are fetched, and the same fields are filled. Nothing else in the project needs to change, because none of these names are visible outside their methods.

To guard this, a test can load a sample settings file with known values for OutputFolderCnc and csvColumnNrL1, L2, W1 and W2. It should check that they end up in m_ExportPathCnc and the four column fields, or in whatever properties expose them. It should also check that m_ExportPathCutting and the plain width column are not mixed up with them. The missing-file path is harder to test because it opens a MessageBox, so a compile check and a manual look there are probably enough.